The fire bar drawing code in GUIScript uses a cryptic local name, `tpY`, for the number of pixels of the bar that stay empty above the current force scale. Readers need the comment to learn what it means. The value should have a name that says what it holds, so the reveal-from-bottom logic reads on its own. Rendering must stay exactly as it is.

In the `displayFirebar` branch, `tpY` is computed as `(int)(texRect.height * (1 - scale))`, using the force scale from `keyControl.GetForceScale()`. It then offsets `topOfTexRect` down by that amount and shrinks its height by the same amount. It also places `subTexRect` at `-tpY` inside the clipping group, so the scale texture stays anchored and is revealed from the bottom. The name hints at "top Y" but really holds a height, which is misleading next to `topOfTexRect`. I'll rename it to `emptyHeight`, which matches what the comment already says it is. I'll keep the worked example (200 px bar, scale 0.25 gives 150) and update both comments to the new name.

This is a pure rename. The int truncation, the rect arithmetic and the draw order stay the same, so scale 0 still leaves the bar empty and scale 1 still fills it. I'll keep it separate from any behaviour change. The same cleanup gives `ls` a clearer name elsewhere. A test, if any, should check that the clip rect and the texture offset still match for a few scale values.